The "start with Windows only once" option registers the app under RunOnceEx instead of RunOnce, so Windows never starts it. The startup test did not catch this. The registration needs to go where Windows actually runs it, and the test needs to check that real location.

In the tests, StartUpValue opens `Win32.RegistryConstants.runOncePath` or `runPath` under the given root and reads the "BackupAgentTest" value. If the key is missing, it returns null. Because it reads the same constant the production code writes to, a wrong constant is written and read back consistently, and the test passes. That is how `runOncePath` pointing at `Software\Microsoft\Windows\CurrentVersion\RunOnceEx` went unnoticed. I am correcting that constant to `RunOnce`.

Fixing the constant alone would leave the test as circular as before. So the helper should build the path itself from `Software\Microsoft\Windows\CurrentVersion\` plus "RunOnce" or "Run", which are the keys Windows starts command lines from. Then a future wrong constant makes the test fail. The behaviour when the key is missing should stay as it is. A short summary comment will say that this reads what Windows starts.

The tests relying on this helper should check that a run-once registration lands under RunOnce and a normal one under Run.